The notice test suite checks the wealth and mail messages, but three other player-facing paths have no tests. The first is the star guide reached from the HUD star button: its title count, its list of steps, and where a reached step's shortcut leads. The second is the "where to get" popup for an item, covering its region drill-down, a stage that cannot be entered yet, and the crafting route. The third is the team level curve and what each level unlocks. Without tests, a table or UI change could quietly break any of these.

Today the notice suite ends with a check that the wealth message box is closed and that the inventory holds 12000 gold. There is nothing that logs in an account prepared with specific progress. That is what the star guide needs, because the stars come from dungeon clears that the server has to know about before login. I plan to add a small helper in the suite. It creates an account and a character through Server.State, runs a setup callback on the account, logs in, and steps until the VillageScene is loaded and the lobby character slot is shown. A callback fits better than adding a new variant to GameSession, because each test can seed whatever state it needs without touching shared code.

For the star guide, I seed a single clear of stage 1001 at rank 3. By my reading of the tables, that gives two of three steps reached. The test asserts the title text "Star steps reached 2/3". It also checks that the grid holds exactly three entries, that the retired "A step no longer given" row is left out, and that "More keys 2" appears. The keys step should have no shortcut button. The unreached rune step's button should exist but have its collider disabled. Pressing the altar step's shortcut should close the guide and open EnterAltarOfDragonUI, and the test then closes that so it leaves nothing behind. This pins down both the filtering of steps and the routing that follows a step's type.

For the "where to get" popup, I open GetInfoPopUI directly through UIManager and give it item 20301, then check that the name label reads "Blue Gem". The entries are the GetInfoButton components under the popup's Grid, in order. I compare their buttonTtype values as sequences: first GREENJUNGLE then MAKE_GEM, and after drilling into the region, GREENJUNGLE_ONBACK then DUNGEON_DROP_DISABLE. The disabled stage is labelled "Green Jungle 50". Clicking it should raise "You cannot enter this stage yet.", which I dismiss. After that, the back entry should restore two entries.

Clicking the craft entry is the less certain part. It goes through AchievementTask.GoToMoveType, and the workshop may open, or may only be requested and show up in the log. So I accept either IsCurUI for Craft_MainUI or a log line since a recorded mark that mentions it. Afterwards I close UIs until OpenCount reaches zero, so later tests start clean.

The team level checks are pure table lookups and need no session. The thresholds are 100, 300, 600, 1000 and 1500, and the test probes both sides of the first boundary: 0 and 99 stay at level 1, 100 reaches level 2, and 599 is level 3. At 1000 the level is 5, and 99999 is still 5, so the top row caps the level. IsTeamLevelUp should be true from 250 to 300 and false from 100 to 299. For unlocks, party count is 3 at level 3 and 0 at level 2, because level 2 names no party row. GetlowboundValue at level 2 falls back to 2. Tag match opens at level 3 but not at level 2.

These tests depend on table contents such as stage 1001, item 20301 and the teamlevel rows. That is intended: they should fail if the data drifts from what the UI promises. The code under test stays as it is; only tests are added.